The operative drilling footage report ("Оперативная информация по бурению. Проходка") needs to work through the common CRS report pipeline and carry a regression test. Given a period and a set of subsidiaries, it should produce a workbook whose first sheet is "Производственное бурение". Each subsidiary gets its own column showing wells finished, and plan and fact footage for the day, month and year, split into ЗБС, ПРБ and ЭБ, plus its contractors. The sheet should also state when the reporting day ends, which is the time the last survey was loaded. Without a test, wrong figures would go unnoticed.

The report draws on data the CRS base context probably does not map yet: organisation versions and their subordination, inclinometry surveys, well templates with the well type, daily penetration per work, and wells of approved business plans. I am giving it a context of its own, `DrillingDataContext`, which derives from `CrsContext` and exposes those tables. The test can then seed exactly the rows the report reads and delete them afterwards. `МодельАзСтанции` carries the helpers the report relies on: `GetMaxRowTime` for the end of the reporting day and `GetActualAzimuthSurveyList` for the latest survey of each well.

The report already builds its own EPPlus workbook in `CreateReport`. I am not rewriting it onto the builder abstraction. `DoBuildReport` calls `CreateReport` for the last day of the period, which is `finalDateExclusive` minus one day. `AddFileToResult` then copies the sheets it made into the builder's workbook and deletes the template's sheets. The builder has to be the EPPlus one for that cast to hold. In the test I check the sheet name of sheet 1, which shows that the template sheets are gone and the report's sheet comes first.

`InsertRow` writes each subsidiary's column from an address function, so the test should not hard-code column letters. Instead it finds the cells that hold "ДО-Т1" and "ДО-Т2" and strips the trailing 9 from their address to get the column. It then reads rows 10, 13, 19, 24, 25, 26, 28 and 30. Those cover wells finished by plan, ЗБС fact of the day, ПРБ fact of the day, ЭБ plan and fact of the day, ЭБ plan of the month and year, and contractors.

The seed data is built so that each rule shows up in a number. Well w1 has two surveys. The older one, under the second subsidiary, must not count, because only the actual survey decides which subsidiary owns the pad. Pad1 has penetration on the 14th and the 15th, and only the 15th's 120 may reach the day's ЭБ fact. On pad3 a 60 m row with a `drillReason` is a re-drilling, so `GetHookLoadDepthAndAbsoluteMark` gives it zero effective footage and ПРБ stays at 25. Well type 7 is not a drilled type and must add nothing. Well types decide the split: 3 is ЭБ, 12 is ПРБ, and other drilling types, such as 1 here, are ЗБС.

For the plan there is one approved business plan of 3100 m. It is spread from 1 March to 1 April with exploration ending on 10 March. That should yield 100 m for the day, 3100 m for the month and the year, and one well finished by plan. The same well is inserted again with `isDeleted` set, and that copy must be left out, otherwise the figures would double. The contractor column should read "БК-1". The second subsidiary should show 0 wells finished, 25 m of ПРБ and 0 m of ЭБ for the day.

The latest `ROW_TIME` is 18:00 on 15 March, so cell B120 must contain "Конец отчётного (текущего) дня: 2024-03-15 18:00". All inserted rows are removed in a `finally` block, keyed by the generated ids, so the shared database stays clean even when an assertion fails. The organisation and subordination rows go together with the surveys, wells, templates, penetration, and both plan tables.